The hero costume test covers buying, wearing and enchanting a costume, but not hiding a worn costume's look or switching back to the basic look. Those paths could break unnoticed. The test should check that hiding clears the costume's visibility both on the hero's displayed coat and in the player's costume record, and that choosing the basic look clears the worn costume number.

The current test taps "OnCostume", buys costume 9101 with dragon orbs, wears it, and asserts that Baran's CostumeInfo.costume_info_no is 9101, that the wearing button is active and that the buy button is inactive. It then moves on to enchanting with the costume thread. Nothing checks the visibility toggle or taking the costume off. I'll add those steps between wearing and enchanting. "OnSetCostumeVisible" should make coat.Visible false and also set is_visible false on the record from cCostumeManager.Instance.GetMyCostumeByInfoNo(9101). Checking both confirms that the view and the stored data agree.

Next, "OnLeftCostume" followed by "OnWearCostume" should select the basic look, so I'll assert that coat.HeroNo and baran.CostumeInfo.costume_info_no are both 0. I'm assuming that one step left from 9101 lands on the basic look; that is worth confirming against how the screen orders costumes. After that, "OnRightCostume" returns the selection to 9101 so the enchant steps still target that costume. The test name should change to describe the longer flow.